On the lab doctor form, clicking a date in the treatment-history list has two problems. If a later Save happens, it writes to that past treatment instead of the order the user actually picked, so old records get overwritten. Also, a past treatment whose appointment date is earlier than the appointment date picker allows makes the form fail when its history is shown. Browsing history should only display data: Save must keep targeting the picked order, and any history entry should open without error, even when its appointment is in the past.

Right now `LstTreatmentDate_SelectedIndexChanged` reads the treatment id from the selected row's Tag and assigns it to `m_nCurrentTreatmentId` before calling `ShowHisTreatmentOnControl`. That field is probably what Save uses to decide which treatment to update. So just looking at an old date silently changes the save target. The fix is to pass the Tag straight to `ShowHisTreatmentOnControl` and leave `m_nCurrentTreatmentId` alone. That way the order picked earlier stays the one a Save writes to. I'll say this in the comment so nobody puts the assignment back.

The second issue is in `ShowHisTreatmentOnControl`. In both branches that load an appointment, it assigns `AppointObj.AppointmentDate` directly to `dptAppointmentDate.Value`. A DateTimePicker rejects a Value below its MinDate. That is likely tomorrow here, so any historical appointment that is already past would throw. I considered lowering or clearing MinDate while showing history. But that would also let users choose past dates for new appointments, which the MinDate is probably meant to prevent. So I'll guard only the assignment: set Value when the date is on or after MinDate, otherwise skip it. A date exactly equal to MinDate is still shown. The remark text is still filled in either way.

One edge case: when the date is skipped, the picker keeps whatever value it already had, possibly from an earlier selection. I'll document in the method's comment that dates before MinDate are not shown, and whether the picker should be reset in that case still needs a look. The save path for the appointment-item list is being adjusted separately so the success message is not shown when `UpdateDataWithApp` leaves `m_nCurrentTreatmentIdWithApp` greater than 0. I should check that the two ids aren't confused.

Tests should pin down three things. First, pick an order, click a different history date, then save, and the update lands on the originally picked treatment id. Second, selecting a history entry whose appointment date is before the picker's MinDate raises no exception and still shows the remark. Third, an appointment dated on or after MinDate still updates the picker.